Building the artwork task pane breaks when a display title contains an apostrophe or curly braces. A title such as "Partner's {artwork}" either makes the call fail outright or produces task pane XML that cannot be parsed. It should come back exactly as entered in the first section's Title. The same code also fails with an unhelpful null-reference or index error when the page list for the format cannot be produced. In that case it should return the underlying error instead. Tenants choose their own titles, so this needs to work for any text.

Both task pane builders in this facade assemble a prefix of Section elements by hand. Each section carries a Text child whose Title attribute is wrapped in single quotes. The titles come from outside: the localized "AP_LeftPane_NameYourArtwork" resource, EDITAD_DisplayText, CHOICE_DisplayText, PARTNERINFO_DisplayText and PARTNERPHOTO_DisplayText. Each title is concatenated straight into the string and passed to StringBuilder.AppendFormat. That causes two separate failures. First, AppendFormat treats the whole concatenated string as a format string, so any "{" or "}" in a title throws a FormatException, or is read as a placeholder. Second, an apostrophe ends the single-quoted attribute early, so the XML is malformed by the time anyone loads it.

I will switch these Title lines to plain Append, since nothing is being formatted, and wrap each title in System.Security.SecurityElement.Escape. That escapes the apostrophe along with &, <, > and the double quote, so the attribute survives whatever characters the tenant uses. I considered building the fragment with XmlWriter or an XmlDocument. The rest of each method builds strings, though, and the prefix is spliced into another XML string by index, so rewriting that properly would be a larger change. I will leave the other AppendFormat calls alone. They only take literals or values such as " Selected='true'" and cannot carry braces from a title.

Next, both methods call GetPageListTaskPaneXML and discard its return value. Then they call TPDataXMLForEDITAD.IndexOf("<Section") and Insert at that position. If the page list could not be produced and the ref output stays null, this throws a NullReferenceException that hides the real reason. I will capture the returned string. When the output is null, I will set OutputXML to null and return that string, so the caller sees the real error. Separately, if the page list exists but has no pages, IndexOf returns -1 and Insert throws ArgumentOutOfRangeException. In that case the prefix should go just before the closing "</TaskPaneDetails>", so the artwork's own sections still appear in an otherwise empty pane. The existing null check on TPDataXMLForEDITAD after the insert stays in place.

One smaller fix sits further down in this file. A finally block calls Monty.Undo() unconditionally. If Monty was never assigned because an earlier step failed, the finally throws its own NullReferenceException and replaces the original exception. Guarding it with a null check keeps the real failure visible.

I need to repeat the escaping in every branch that emits a title. That covers the single-title path and the EDITAD path, including both places CHOICE_DisplayText is written and both partner sections. Missing one would leave the same failure for a particular configuration. Escape returns null for null input, and string concatenation then treats it as empty, so a missing title does not start throwing.

The test should call CreateTaskPaneXML with a title like "Partner's {artwork}". It should then assert that the Title of TaskPaneDetails/Section[1]/Text reads back exactly that text after parsing. This proves both that no format exception occurs and that the escaped apostrophe round-trips. It is also worth covering the single-advisor overload with no user information choice. There the PARTNER_INFO section's URL should start with "UserInformation_SingleAdv_Self.aspx?", so the EDITAD prefix path is exercised end to end.